When an item in an observable collection is replaced, for example by assigning to an index, the new item's property changes never trigger the registered action. Only items present at start or added later are watched. Replacing items should be watched the same way, so later edits to them are not silently missed.

Today the helper subscribes the action to PropertyChanged on every existing item, and then handles CollectionChanged. On Add it subscribes each entry in NewItems before the action runs again. Replace is grouped with Move, Remove and Reset, which do nothing beyond running the action. A replace carries the incoming item in NewItems, so that item never gets a handler and its property changes go unnoticed. The simplest fix is to let Replace fall through into the Add branch, because the work is identical: subscribe each new item, then run the action. The outgoing item in OldItems keeps its handler, just as removed items do, so I keep that behaviour and update the comment to say replacing items are subscribed too.

One edge case is that a Replace with null NewItems returns early, before the action runs, the same as Add does. A test should replace an element, change a property on the new item, and check that the action fires.